Across the MySQL compare wizards, pages and comparison settings code, casts are written as a double cast through object, such as (IMySqlScriptsFolderMetadataProvider)(object)provider. This is noisy and hides the intended conversion. The casts should read as plain direct casts, with behaviour unchanged.

In this wizard class, the overrides that push a destination into a scripts-folder provider first cast the provider to object and then to IMySqlScriptsFolderMetadataProvider. UpdateScriptFolderProvider does this, and so does the branch guarded by flag that calls MetadataProviderHelper.UpdateDestination. The detour through object adds nothing. The argument is a ScriptFolderMetadataProvider, a class, and an explicit cast from a class to an interface already compiles when the class is not sealed. The runtime check is the same either way, so the same InvalidCastException results if the provider does not implement the interface.

I'm making the same cleanup in the sibling data-comparison connection page, the schema comparison settings storage and controller, the memento code, and the data synchronization command-line code. Each of those casts still needs a compile check, because a direct cast can be rejected where the object form was accepted. That happens, for example, when the source class is sealed or the class types are unrelated. No behaviour should change. The existing wizard tests that pass a scripts-folder provider and then return early for StorageTypes.ScriptsFolder should still pass.